In the arena, a pet that has already used its skill sometimes never repeats it. It can sit in the correct horizontal range from the target troop's first child and still not attack, because its height does not match the troop's. The pet should reuse the skill whenever it is horizontally within its skill band, from petSkillDistance in to 4, on either side of the target.

Today the repeat-skill branch fires only if two things hold. First, transform.position.x must lie between petSkillDistance and 4 units from targetEnemy.transform.GetChild(0).position.x on either side, with a 0.15 tolerance. Second, the pet's y must be within 0.15 of yAxiTargetTroop. The chase logic that follows keeps the pet's height. So a pet whose y differs from yAxiTargetTroop never gets closer in y and never meets the second condition. It stalls in the band without reusing its skill.

I could change the chase so it moves the pet onto yAxiTargetTroop. That would alter movement everywhere this branch runs. Instead I will drop the y term and keep only the x band. The outer parentheses that grouped the two x clauses for the `&&` are no longer needed, and `&&` binding tighter than `||` keeps each side's pair of bounds together. A test should place the pet inside the x band at a y that differs from yAxiTargetTroop by more than 0.15 and check that PetAttack is called. It should also check that a pet just outside either edge of the band, beyond the 0.15 tolerance, does not attack.